Under Mono, hovering a star box on the plate makes the temporary stars overlay flicker or vanish. The box fires MouseEnter again once its own overlay covers it, and the overlay gets a leave event whenever the pointer crosses one of its labels. The overlay should stay visible while the pointer is over it, as it does on Windows.

The MouseEnter handler for the RichTextBox calls HideTempPanel and then builds a new overlay over the entered box. The overlay's leave handler disposes the sender panel inside a try that swallows exceptions. On Mono both events fire when they should not. The box reports MouseEnter again when its own overlay (the control named "Panel_TempShowStars" in the parent's Controls) is laid over it, so the overlay is torn down and rebuilt. The panel also reports a leave when the pointer moves onto one of its child labels, so it disposes itself while the pointer is still over it.

I'll guard each handler where it stands rather than rework the event wiring. In MouseEnter, I return early if the parent already holds that named panel with the same Bounds as the sender. A panel over a different box still gets replaced. In the leave handler, I return if Control.MousePosition, converted with PointToClient, still falls inside the panel's ClientRectangle. A test should check that re-entering the covered box keeps the same overlay, and that the overlay is disposed only when the pointer really leaves it.